The block-reflector routine on the runner is called through an opaque name, `evo`. That makes the blocked QR and Q-generation paths hard to read and review. Give it a name that says what it does, and update every call site so behaviour stays exactly the same.

In ServiceHost's blocked loop, when `k3 + k4 <= order`, the code calls `this.runner.evo` with two mode strings, a panel of `a`, the scalars `w`, and a `work2` buffer. It then hands the result to `factorizer.kor` to update the trailing columns. From that use, `evo` probably forms the triangular factor of a block reflector, but the name doesn't say so. I'll rename it `FormFactor`. I'm choosing a rename over adding a wrapper so that only one name exists. The argument list, the `StringTable` lookups and the offsets all stay exactly the same. The `mvr` routine on the transform object has the same problem, and I'll rename it `MultiplyVector` in the same pass.

The method is declared elsewhere, and every caller has to move with it. ElementStore's `blockRunner.evo`, plus the `mvr` calls in BandedFactorizer and BandKernel, are among them. I still need to search the whole project for any other callers. The existing factorization and solve tests should pass with identical numeric output, which confirms the rename is purely mechanical.